The address book class has four problems. Reading a binary book loads every common-place slot up to the maximum rather than only the ones in use. Saving returns before the file is written, and two overlapping saves can interfere. XML export always writes exactly two address entries, so it drops the rest and fails on books with fewer than two. XML import empties the address and group lists before it knows the reply succeeded, so a failed import loses the current data. Reading, saving and XML round-trips should match the book's real contents.

The binary reader handles groups and common places differently. For groups it reads the entries in use and then advances _index past the empty slots using GroupMax minus GroupNum. For common places the loop runs to _custHead.commonMax, so every empty slot is turned into a CommonInfo as if it held data. The count of entries in use is _custHead.commonNum, and the loop should stop there. I still need to check whether anything is parsed after the common block. If something is, the unused common slots have to be skipped the same way the group slots are, or the following data will be read from the wrong offset.

The path overload of WriteFile sets _FilePath, starts a thread running the parameterless WriteFile, and returns straight away. The comment in the code already admits the problem: the file does not exist yet when the call returns. A second save can also change _FilePath while the first one is still running. I will wrap the body in a lock on a private object and Join the thread before returning. Calling the parameterless WriteFile directly would have the same effect. I keep the thread so the existing structure stays as it is, and I update the comment to say the call now blocks until the file is on disk. The lock makes path saves run one at a time. It does nothing about code that edits the lists from outside while a save is running.

The XML export loop runs `for (int i = 0; i < 2; i++)`. That looks like a leftover debugging limit. A book with more entries is cut short, and a book with zero or one entry throws an index error inside the try. The bound should be _adds.Count.

The XML import assigns new empty lists to _adds and _Groups before it checks the result code. If the reply reports failure, the method returns with both lists already cleared. If an exception is thrown partway, for example from a missing node while reading groupid, the lists are left half filled. I will build the entries into local lists and assign them to the fields only on the success path, just before returning true. The failure branch and any exception then leave the existing book unchanged.

Tests should cover each fix:
- Read a binary book where commonNum is less than commonMax and check that exactly commonNum common entries come back.
- Check that after WriteFile(path) returns, the file exists with the expected contents.
- Export books with zero, one and several addresses and count the addbook elements in each result.
- Import a reply whose result code is not 1 and check that the address and group lists are exactly what they were before the call.